The static delegate field that holds the per-frame callbacks in the Graphics code has the meaningless name `z`. Anyone reading the frame loop or `AddFrameFunc` has to work out what it is. It should have a descriptive name so its purpose is obvious, with behaviour unchanged.

The `FrameFunc` delegate is stored in a static field called `z`. The `frame` event's add and remove accessors combine into and out of it. `AddFrameFunc` appends to it. The frame routine calls it after `Game.Sys.StartFrame()`, but only when not paused and only if it is non-null, then runs `updatefade()`. The name tells a reader nothing. Renaming it to something like `framefuncs` describes exactly what it holds: the multicast list of per-frame functions. I am renaming rather than folding everything into the event, because the private backing field is still needed for the explicit accessors and the direct invocation.

This is a pure rename. Every reference has to move together: the two event accessors, `AddFrameFunc`, and the null check and invocation in the frame routine. The field is private, so nothing outside this class should reference it, though I'll grep to confirm. There are no behavioural edge cases. A test, if any, would just confirm that a function registered with `AddFrameFunc` still runs once per unpaused frame and does not run while paused.